The weekly and monthly recurrence pickers are two copies of the same code. Each builds one check box per day, fills the boxes from a recurrence's Numbers, writes the checked days back, and raises a change event only when the user clicks, not while the dialog fills them. Any fix to that behaviour has to be made twice, and the copies can drift apart. Both pickers should share one implementation and keep their current behaviour. The week picker should still follow the culture's first day of the week. The month picker should still show days 1 to 31 in compact rows.

Today WeekDaysForm is a partial Form with its own designer part. Its constructor creates seven check boxes, starting from the culture's FirstDayOfWeek and wrapping modulo 7. Each box is named "DayBox" plus the DayOfWeek number and tagged with that number. Each is keyed in m_DayBoxes and added to panel1. The form also holds FormDataChanged, the m_isFilling guard, BaseControl, Event2Form and Form2Event. MonthDaysForm holds the same members almost line for line. Only its loop (1 to 31), its box text and the narrow margin differ. That duplication is the whole problem.

I'm pulling everything the two have in common into one base form, DaysForm. It owns the designer part with panel1, the box dictionary, the filling guard, the event, BaseControl, Event2Form and Form2Event. Subclasses add boxes only through a protected addDayBox(day, text). It appends the box after earlier ones and returns it, so MonthDaysForm can still set its narrow margin on the box it gets back. A helper class or a UserControl that each form hosts would also work. But both pickers are already used as borderless Forms whose panel is lifted out through BaseControl, so subclassing keeps the callers untouched. WeekDaysForm shrinks to its constructor. It no longer needs to be partial or call InitializeComponent, because the base constructor does that. The CultureInfo reference becomes fully qualified, so the only using left is CashFlowPlanner.Utils for DateUtil.AbbreviatedDayName.

Behaviour has to stay exactly the same. Box order still follows the culture's week, since boxes are added in the loop's order. Form2Event walks m_DayBoxes, so the order of the stored numbers is whatever the dictionary yields, just as before. Event2Form still unchecks every box before checking the stored days. It ignores numbers without a box, and a null recurrence leaves every box unchecked. With nothing checked, Form2Event still clears Numbers, and the recurrence then falls on its first date's day. m_isFilling must stay private to the base, so no subclass can raise the event while filling.

Other things have to change with it. MonthDaysForm's designer part becomes the base's designer part. The panel and client size drop from 120 to 30 high there, which suits the single row of week days. The month form's own sizing for four or five rows probably needs a look, since it now inherits the smaller size. WeekDaysForm's old designer part and resources have to go, and the project file has to drop them and include the new base files. Any code that uses the two forms through their concrete types should still compile, but probably deserves a quick check.

A test should pin down the week order under a culture that starts on Monday, and under one that starts on Sunday. It should check that Event2Form followed by Form2Event returns the same set of numbers, for both forms. It should check that filling does not raise FormDataChanged while a user toggle does. Finally, it should check that out-of-range numbers, such as 7 for the week form, are ignored, and that clearing every box stores no numbers.